The device-feature sub-objects (wide dynamic range, preferred XS/HS mode, temperature and its status, timestamp, and the others like them) each name their command codes and capability bits through the enums under uEye.Defines, while the vertical AOI merge code already takes them from the interop definitions under uEye.Interface.DeviceFeature. Two parallel sets of names for the same native values can drift apart and block any reshuffling of types. All these classes should draw on one common set of definitions and still compile, with unchanged behaviour toward the camera.

Today DeviceFeatureWideDynamicRange fills a 4-byte uint and passes it, with its size, to uEye.Interface.DeviceFeature.Func. The command code comes from uEye.Defines.DeviceFeatureCommand.DeviceFeatureCmd: GetSupported, SetWdrMode, GetWdrMode or GetWdrModeDefault. The support check requires a successful call and every bit of uEye.Defines.DeviceFeatureCapabilities.SupportWdr to be set in the returned word. The current and default getters treat any non-zero value as enabled and force false on failure. The sibling classes follow the same pattern with their own commands, and all of them name their base as uEye.Utility.IBaseSubCamera.

The problem is that there are two vocabularies for the same native codes. The vertical AOI merge code uses the IS_DEVICE_FEATURE_CMD_* names from the interop layer, while these classes use the friendlier enum in Defines. I want the command and capability names to come from one place, uEye.Interface.DeviceFeature.Command and uEye.Interface.DeviceFeature.Caps. Those names mirror the native header, so a reader can match each call against the SDK documentation without a translation table. I could instead move the vertical AOI merge code onto the Defines enum. But the interop-level names are the ones closest to what the DLL actually receives, and the classes already call Interface.DeviceFeature.Func directly, so standardising on that side looks more coherent to me. Even the AOI merge code gets touched: its bare Command.* references become fully qualified Interface.DeviceFeature.Command.*. That suggests the nested Command name should not be reached implicitly any more.

Along with this, the base type is written as plain IBaseSubCamera and Convert as System.Convert. This probably means IBaseSubCamera becomes reachable from the uEye namespace, and that a bare Convert could resolve to something else, or that System is no longer imported. I still need to check the using directives and any type named Convert under uEye before relying on either assumption. The qualified System.Convert.ToBoolean keeps the non-zero-means-true reading exactly as it is.

The main risk is value mismatch, since the names change while the casts to uint stay. Each mapping has to carry the same numeric value. For most of them the correspondence is obvious, but some need care. GetTemperatureNumerical maps to IS_DEVICE_FEATURE_CMD_GET_SENSOR_TEMPERATURE_NUMERICAL_VALUE. GetDefaultPreferXsHsMode maps to IS_DEVICE_FEATURE_CMD_GET_DEFAULT_PREFER_XS_HS_MODE. The capability masks SupportWdr and SupportXsHsMode map to IS_DEVICE_FEATURE_CAP_WIDE_DYNAMIC_RANGE and IS_DEVICE_FEATURE_CAP_PREFER_XS_HS_MODE. The XS/HS mask matters most, because its masked result is cast straight to uEye.Defines.XSMode. If the interop mask covers different bits, callers would see a different set of supported modes. The WDR support check compares the masked value to the full mask, so it needs every bit present. A mask with extra bits would silently report the feature as unsupported.

Other work follows from this. Every file still referencing DeviceFeatureCommand.DeviceFeatureCmd or DeviceFeatureCapabilities must be converted the same way, including the files not in the list above. Otherwise the two vocabularies survive and any later removal of the Defines enums breaks the build. The XS/HS class calls through its private ApiWrapper instead of Interface.DeviceFeature.Func. That stays as it is, and only its command constants change. Whether the Defines enums stay public for users is a separate question, and I need to look at that before touching them.

A test should pin down, for every command and capability constant used, that the interop value equals the value the old enum carried. That way the code is proven numerically identical. It should also check that IsSupported-style methods still require the full WDR mask, that a failed call yields false or a zero mode, and that the XS/HS supported-mode result keeps only the capability bits. Finally, a clean build of the whole assembly confirms that IBaseSubCamera and System.Convert resolve as intended.